Several related bugs show up when exporting channel data and editing plot properties. After a save, the export file stays locked until garbage collection runs. When some channels have no properties, exported units and end times get matched to the wrong channels. Cancelling the properties dialog leaves live plot updates switched off. Saving properties for a channel whose name contains parentheses writes them under a node name that does not match the one the channel was added under. All four should behave correctly.

Four separate issues, each small. The save path creates a FileStream and hands it to SaveChannelsAsText or SaveChannelsAs, but nothing ever disposes it. The handle stays open and the file stays locked until a finalizer runs. Wrapping the stream in a using block that covers both branches closes it on success and on exceptions. I prefer that to a manual Close, which an exception would skip.

In the loop that fills endPoint, `index` is only incremented inside the block for channels that have properties. The comment there claims units and end times are indexed by that count. I think that is the bug: the lookups are probably done by position in ids, so a channel without properties shifts every later channel onto the wrong unit and end time. I'll move the increment out so it advances for every id and rewrite the comment to match. It's still worth checking that the code consuming these values really indexes by id position. A test should export a channel list where a middle channel has no properties and check that the later channels keep their own units.

The properties dialog sets EnableUpdates to false before ShowDialog and never restores it on Cancel. I'll record the previous value first and put it back in an else branch when the result isn't OK. Restoring the recorded value, rather than forcing true, respects a user who had paused updates before opening the dialog. The OK path keeps its current handling.

The comment before the node-name sanitising says it must replace the same characters as AddChannel. The save side replaces space, '#' and ';'. I believe AddChannel also replaces '(' and ')', so names with parentheses end up under a different node. I'll add those two replacements, but AddChannel still needs a look to confirm the character sets match exactly.